In the signal modification control, the factory method that builds the view model stores it in a local called `textBoxControl`. That name is misleading: it suggests a text box control, but the object is a `SignalModificationViewModel`. It is probably left over from copying a text box factory. I want the local renamed to say what it actually holds, with no change in behaviour.

`CreateViewModel` builds a `SignalModificationViewModel` and passes it through `MapLayoutAttributes`. It then copies `AutoSize` and `StringLength`, takes `ControlHeight` and `ControlWidth` from `OverwriteSize` when that is not null, and takes `LabelLines` from `OverwriteLabelLines` when that is not null. Last, it assigns the result of `CreateValidator` before returning. All of this happens through a local named `textBoxControl`, which misdescribes the object. I'll rename the local to `viewModel`, matching the type and the method name, rather than something like `signalModificationControl`, because the object is a view model and not a control.

This is a pure rename of a method-local variable. The two null checks, the order of assignments, the call to `MapLayoutAttributes` and the returned object all stay exactly as they are, so callers are unaffected. The name is not visible outside the method, so nothing else in this file depends on it. Other files in the project may have similar copied names worth a look, but that is separate. No new test is needed. Any existing test of `CreateViewModel` should still pass unchanged: size overrides applied only when present, label lines applied only when present, and the validator assigned.